Components have no way to react to things that happen to the world as a whole: its focus changing, a user joining, leaving or spawning, the world being saved, or the world being destroyed. Today a component that cares has to poll for these every update or reach into other systems. Components should be able to simply override a handler for any of these world events and be called when it happens. Components that override none should cost nothing extra, and a handler that throws must not stop the others from hearing the event.

Right now ComponentBase<C> wires a component into the update manager, change handling, initialization and destruction, and OnDispose unregisters it from UpdateManager. Nothing connects a component to world-level happenings. World exposes Focus as an auto-property with a private setter, so a focus change goes unnoticed. SaveWorld just returns the saved tree, and the destroy path tears down RootSlot without telling anyone first. The need is a notification path from World to the components.

I'll give ComponentBase empty virtual handlers, OnFocusChanged, OnWorldDestroy, OnUserJoined, OnUserLeft, OnUserSpawn and OnWorldSaved, and make it an IWorldEventReceiver. World keeps a list of receivers and raises each event over a copy of that list, skipping removed receivers and those without the handler, and logging per-receiver exceptions. Registering every component would make each raise walk the whole world. A separate interface per event would make authors declare things twice. So after OnAwake I find out by reflection which handlers the concrete type overrides. I look up each public instance method named after a World.WorldEvent value and count it when its DeclaringType is not ComponentBase<C>. The result is a bitmask cached per type under a lock. Only components with a nonzero mask register, and HasEventHandler lets World skip the rest. OnDispose unregisters before the update manager does.

Edge cases. The lookup depends on WorldEvent member names matching the method names exactly, and on the enum having fewer than 32 members for the bit shift, so the enum needs a look. If a subclass adds an overload with the same name, GetMethod may throw an ambiguity error, so that should probably be checked. Registration happens during initialization, before EndInitPhase, so a component may hear events while still initializing. The Focus setter fires only when the value actually differs. Destroy raises its event before RootSlot is destroyed. Saving raises its event after the tree is built. Where OnUserLeft and OnUserSpawn are raised still needs a look in World's user handling.

Tests should cover these points. A component overriding OnUserJoined is called once per join. A component overriding nothing is never registered. Setting Focus to its current value raises nothing. A throwing handler doesn't block later receivers. A disposed component receives no further events.